The message-block trigger page of the mail/notification wizard does not fit the variable-access API the rest of the GUI uses. It looks up block variables and converts between block and item numbers with VariableScope and BlockType enum values. Neighbouring wizard pages pass the block kind as a plain string such as "MB", "EB" or "FB". This page should build again and behave as before: it should read and write the same trigger, source sensor, value type, threshold and hysteresis variables, using the same block-identifier convention as the rest of the project.

Today this page reaches every message-block variable through calls of the form GetVariable(name, VariableScope.MB, mbNo). These include MbFileType, MbModeSel, MbSourceBlock, MbValueSel, MbThreshold and MbHysteresis. It reads sensor value availability with GetVariable("EbValueSel_n", VariableScope.EB, mstItemNo). It also converts between function-block numbers and sensor item numbers through BlockNoFromItemNo and ItemNoFromBlockNo, passing BlockType.FB. Every other page I am touching addresses blocks with strings. The time-trigger page checks GetVariable("MbFileType", "MB", mbNo) before creating a block, and the sensor reset code uses "EB" and "FB". This file is the odd one out, and it probably no longer compiles against the current variable and function library.

The fix is to pass the block kind the way the API expects it: "MB" for message-block variables, "EB" for the sensor value-selection variables, and "FB" for the block/item number conversions. I considered an alternative that the existing code invites: reintroduce VariableScope and BlockType, or add a small set of named constants in this file. I am not doing that. It would create a second convention that only this page uses, and other pages would still pass raw strings. Keeping this page in the same shape as its neighbours is the lower-risk choice. The strings have to match exactly, in upper case, as the other files write them.

Nothing about the logic should move. The index passed alongside stays the same: mbNo for MB variables, mstItemNo for EB variables, and mstCount or mstBlockNo for the FB conversions. The same holds for the conditions around them. initValueMsg still fills the value-type list only when mstItemNo is greater than 0 and less than 16. Each value type is still offered only when its EbValueSel entry is not 255. The accumulator branch still applies when the source block is 16. When the stored MbSourceBlock is not in the list and the list is not empty, the first entry is still chosen and written back with SetOfflineChanged. Every write keeps its compare-then-set pattern, so SetOfflineChanged is only called when a value actually differs. One exception is MbModeSel in lstValTrig_SelectedIndexChanged, which is written and marked changed on every call, as it is today.

Some edge cases depend on the string route resolving to the same variables the enum route did. The first is the fallback path for a source block that is no longer in the list. If the lookup silently returned a different variable, the page would write back into the wrong block. The second is the hysteresis handler, which reads ValueStr back into txtHyst.Text after truncating the entered double. It must still round-trip through the same MB variable.

Elsewhere, the same pass changes the status values given to CreateBlock, the user-level comparisons against DtmContext.DtmUsers.ServiceEbene1, and several using directives in sibling files. In this file I still need to check whether any using directive or other reference to the old enum namespaces remains beyond the parts I am editing. If one does, it should go as well.

A test should open the page for an existing message block and confirm that the trigger, source sensor, value type, threshold and hysteresis show the stored values. It should then change each control and check that exactly the matching MB variable is updated and marked offline-changed. It should cover a sensor whose EbValueSel entries are partly 255, the accumulator source (block 16), and a stored source block that is no longer active, so that the fallback selection is written back.